Armor that only one character class can wear shows no proper icon. For class indices 1, 2 and 3 (Warrior, Hunter, Priest), the atlas path is built wrongly, so `Resources.Load` either finds nothing or fails. Each of these armors should load its atlas from "UI/Common/ArmorImage/" plus the class prefix and the armor type, so class-specific armor shows correctly in the UI.

In the class-only branch, each `_onlyCharIdx` case builds its path with a format item like "{0:Warrior_}". That puts the class name in the format-specifier slot of the placeholder, not in the literal text. So "Warrior_", "Hunter_" and "Priest_" are never simply prefixed. What happens instead depends on what `GetArmorType` returns, which I should check. A string probably ignores the specifier, so the prefix is dropped. A number treats it as a custom numeric format and drops the value. An enum probably throws a FormatException on an unknown specifier. None of these gives "Warrior_<type>", which is the intended path.

The fix is to move the prefix out of the braces, as in "UI/Common/ArmorImage/Warrior_{0}", and do the same for Hunter and Priest. I'll keep `string.Format` and the branch structure rather than reworking the three near-identical blocks, since only the template is wrong. If no branch matches, the method still returns null. A test should pin the resource path for each of the three indices: class prefix first, then the armor type, with the value present and no exception. It is also worth confirming that the atlases really exist under those names.